Resource kinds stored in WEB_ResourceKind have no entry in the system buffer. The code that builds the kind tree wants to read them from the buffer, the same way menus and parameters are read, but today the buffer has nothing for kinds. Kinds need to be cached and reachable by a buffer type.

The buffer class keeps three parallel arrays: an enum of buffer types (Structure, ParamterType, ParamterValue, Menu), a tableName array, and a getBufferSql array. Each enum value is used as an index into both arrays. So adding a cached table means adding an enum member Kind = 4, the name "Kind" at the same position in tableName, and a SELECT at the same position in getBufferSql. I put all three at the end so existing indexes stay the same. If the three arrays drift out of step, the wrong table or query gets used.

The new query reads ID, KindId, KindName, PageURL, Layer, IsLeaf, Flag and Parent from WEB_ResourceKind with nolock, ordered by KindId, in the style of the menu query. The kind loader in the business layer should refer to the type as SysBuffer.BufferType.Kind. It still needs a check that the columns it reads by name match this select. A test should show that getBuffer(SysBuffer.BufferType.Kind) returns the WEB_ResourceKind rows, sorted by KindId.